When watermarked images are written out in a batch, the progress report is one step ahead of the real count. It should track each file exactly and never pass the total. A comment about how source paths are built is also misleading and needs correcting.

In the output loop, each finished file is reported by calling thisDelProgress through BeginInvoke. The call passes the output folder, the file name, processedImageCount and sourceImageFilesList.Count. The counter is probably incremented before this call, while the receiving handler probably treats the value as a zero-based position. The result is a display that runs one ahead: the first file already looks like the second, and the last can show more than the total. I will pass processedImageCount - 1 at this call site rather than move the increment, because other logic in the loop probably relies on the counter's current value. Before doing so I need to check the handler and any other callers of the same delegate, so I don't shift them twice. A test should run N images, capture the reported values, and check that they are consecutive, start at the first position and stay within the total.

Separately, the comment above the source path claims the path uses a literal backslash and needs ImageFolder without a trailing separator. That is wrong. Path.Combine joins the folder and the file name with the system's separator and handles a trailing separator itself, so I will reword the comment to say that.